The Sigla and Nome properties on UnidadeDaFederacaoBO carry needless noise: the getters cast fields to string, and the setters copy `this` into a local before raising change notification. This makes the class harder to read. It should be tidied up with no change in behavior.

Right now both getters return `(string)sigla` and `(string)nome`. Each setter declares `UnidadeDaFederacaoBO _this = this` and then calls `_this.OnPropertyChanged(...)`. The casts do nothing if the fields are already strings. The ordinal string.Equals comparison in the setters is probably against a string too, but I should confirm the field declarations before I drop the casts. The `_this` local is just an alias for the instance, so calling OnPropertyChanged directly is identical. It is a class, so there is no copy semantics to worry about.

I am keeping the setter logic as it is. The ordinal equality check still returns early on equal values and on null over null. The field is still assigned before the notification, so listeners read the new value. The nameof arguments stay the same. A test should pin down that setting a different value raises one PropertyChanged event with the right name. It should also show that setting an equal value raises none, and that a value differing only in case raises one.